The ClassSupportReport code that builds the class support report is hard to read because its names do not match what they hold. The main report method is named after where its logic came from, not after what it does. An XML document is named as if it were a string. The loop over the "unverified" table calls its data "unsupported". Several loop variables and an exception variable are misnamed as well. I want these names to describe their contents accurately, so that maintainers can follow the parsing and CSV output. The report's behaviour must not change at all.

The entry point calls a private method, PythonLogicPort, from inside a try block. If anything fails, it wraps the message as "Error: " plus the original message and rethrows it, in a local variable named fileSpec. That name suggests a file specification, not an error. The method name says nothing about its job, which is to gather supported and unverified class data and write the Class Support Report. I plan to rename it GenerateClassSupportReport and to call the rethrown exception reportError. The wrapping and the message text stay exactly as they are.

Inside the method, the all_bmp_ids file is loaded into an XmlDocument called allBmpIDStr. That reads like a string and misleads anyone reading the nested loops that query it. I plan to rename it allBmpIDsXML, which fits the packageXML name used a little earlier. It is also nulled out after parsing, so that assignment has to change along with it. Every GetElementsByTagName call on it must move to the new name, or the code will not compile. That compile check is my main guard against missing a use.

The loop variables have their own problems. Under BMPINFO, the iteration over "BrewHeaderDataList" elements calls each node family. That collides in meaning with the fam/family attribute read further down. I plan to call it headerDataList. In the all-IDs parsing, the loop over "classes" elements uses allBmpId for a node that is really a list of classes, so I plan to call it classList. As far as I can tell, neither variable is referenced inside its loop body, since the inner loops query the whole document again. Renaming them should therefore touch only the foreach header, but I will let the compiler confirm that. I am deliberately not restructuring those nested loops to iterate child nodes instead. That would change how many times the inner work runs, and this task is naming only.

The most misleading part is the CSV row builder. It pulls supported[dictKey] and unverified[dictKey] from two Hashtables, but stores the second in unsupportedClasses and counts it in unsupportedIDCount. The data is unverified, not unsupported. Anyone reading the output logic could wrongly think a third category exists. I plan to rename these to unverifiedClasses and unverifiedIDCount. That means updating the null check, the Count read, the highestrowcount comparison, and the per-row check where i < unverifiedIDCount appends ",," followed by the class string. The comparison operators and the separator strings must stay character-for-character identical, so the CSV columns line up exactly as before.

There is a simpler option: add comments and leave the names alone. I reject it because the names themselves mislead, and comments drift. All of these are private or local identifiers, so renaming them does not affect callers. I should still search the project for any other references to PythonLogicPort, in case it is used elsewhere, for example through reflection or strings.

For testing, the key point is that the behaviour is unchanged. I would run the report on a known package set and all_bmp_ids file before and after the rename and compare the output files byte for byte. I would also feed in a malformed input and check that the rethrown message still starts with "Error: " followed by the original message.